In the islanding detection frame-processing routine, the local flag that accumulates angle-based islanding across PMUs is named in all lowercase. Its sibling flags, such as the frequency one, and the per-PMU value it absorbs are camelCase. The mismatch makes the method harder to read and search, because the aggregate flag looks unrelated to its frequency counterpart. The local should follow the same naming convention, and the method's behaviour and outputs must stay exactly the same.

Right now the method declares frequencyIslanding and anglebasedislanding side by side as false. It ORs each PMU's frequencyIsland and angleBasedIsland results into them. At the end it publishes three measurements: the IslandingAlarm (the two flags ANDed), FrequencyBasedIslanding, and AngleBasedIslanding. The only problem is the lowercase name of the angle aggregate. Next to angleBasedIsland in the loop, the two differ only in case and suffix, which makes it easy to misread or type the wrong one. I am renaming it to angleBasedIslanding so it pairs with frequencyIslanding and clearly reads as the aggregate of angleBasedIsland.

The variable is a method local, so the rename stays inside this method. There are three uses besides the declaration: the |= accumulation, the alarm AND, and the AngleBasedIslanding clone. I will update all three. The new name does not collide with the Output.AngleBasedIslanding enum member, because that is always qualified by the enum type. I still need to confirm that no other local or field in scope already uses angleBasedIslanding. No logic changes. The early no-frequency path still leaves both flags false, so all three outputs publish 0. A build is the main check. An existing test that feeds frames with and without islanding, and asserts the three output values, should pass unchanged.